Pick By Marker misbehaves in several ways. If a spacecraft such as MRO was viewed before choosing Pick By Marker, its selection carries over into picking instead of starting with nothing selected. Pointing the camera at the Sky Crane's marker raises errors because its visibility sensor is looked up in the wrong place. Curiosity does not stay on its own marker: its copy ends up outside the rover target's wrapper, so the Arm button has nothing there to animate. Each marker should show its own model and drive its animations, picking should start clean, and none of this should log errors.

Today `setupPickByMarker` hides the scene panels but leaves `Globals.Instance.selectedSpacecraftName` as it was. Anyone who views a spacecraft and then goes home and picks by marker enters picking with a stale name, which the picking flow probably then acts on. Clearing the name at the start of `setupPickByMarker` is the direct fix, since picking by definition begins with nothing chosen. In the Sky Crane's visibility-sensor code, the current model is found under `manualMode_R` in manual mode and under `defaultTarget` otherwise. In pick mode the Descent model sits under `descentTarget`, so `Find` returns null and `.gameObject` throws. I am adding a pick-mode branch that looks under `descentTarget`, which keeps the existing rule that the lookup must match the parent actually in use.

The rover case is subtler. When `Rover_model` loads, it is parented to the rover target's `rover_wrapper`. Then `Instantiate(tempthing)` creates a clone at the scene root named "Rover_model(Clone)", and the original moves to the default target's wrapper. The rover marker's wrapper is left empty, and the later rename touches only the object that already had the right name. I could rename after the fact or search for the clone, but passing the parent to `Instantiate` and naming the result "Rover_model" puts the clone exactly where the rover target expects it. This avoids a second lookup.

The tests need to cover each path. I am moving the common start-up into a small helper. The existing pick test now first visits Mars → MRO, backs out and returns home before tapping Pick By Marker. It still expects pick mode, the "Scene" mode and the marker setup to come out the same, and it ends with `TestApp.NoErrors()`. A new test tracks the descent target and checks that the sensor under `Descent_model/_root_001` has been rescaled away from a z of 1. It then loses the target without errors. Next it tracks the rover target and checks that `rover_wrapper` holds exactly one child named `Rover_model`. Tapping `btn_Arm` must set `roverArmOut` and play the "arm" clip on that model. Losing the target must leave the wrapper empty, again with no errors.

A neighbouring test moves to `TestApp.NoErrors()` along with this work. RoverAnimationTests no longer tolerates `setLighting` errors, and LaunchTests checks that Reset stays held until Previous Stage is usable. I will keep those passing as well.